There is no test today showing that a text input longer than its declared size is cut to that size when it reaches the database. The case wanted is CS_B2B_PKG.REGISTRAR_ACCESO with an IP such as "127.0.0.1 (localhost)", which should be stored as "127.0.0.1 (loca". Without such a test, a change in how inputs are sized could slip through unnoticed.

The existing test already exercises Usrnom_pkg (the login error message and IDIOMAS_COD) inside one transaction. The counting helper Bd.Cs_b2b only returns the total number of rows in b2b_accesos. That is not enough to tell whether a stored value was truncated. To check it, I let the helper take an optional condition that it appends after WHERE. The default is "true", so existing callers keep counting every row. This is simpler than writing a separate helper that reads the ip column back.

In the test I first empty b2b_accesos, so that earlier rows in the transaction cannot affect the count. Then I call REGISTRAR_ACCESO with "127.0.0.1 (localhost)", which is longer than the VARCHAR2(15) declared for p_ip. I assert that exactly one row has ip equal to its first fifteen characters, "127.0.0.1 (loca". The assertion pins the exact cut point. A row holding the full text, or one cut at the wrong length, would give a count of zero and fail the test.